The status payload sent to the Empower live app includes the app shortcuts, but not the apps that the gateways announce through "app-update". Because of this, the live app cannot show or look up the announced apps. The status sent to Empower should also carry those announced apps, keyed by app name.

The outgoing status contract already serializes `AppShortcuts` from `statusProvider.AppShortcutStore.Shortcuts`, plus sites, entitlement counts and settings. The data from the gateways' "app-update" messages is never sent out. I believe `AppShortcutStore` already holds it as `Apps`, but I still need to confirm that it is a `Dictionary<string, AppContract>` keyed by name. The gap is in the contract, so I'm adding an `apps` JSON property next to `appShortcuts`. It defaults to an empty dictionary, so a missing value serializes as `{}` and not null. `AppContract` lives in the ControlChannel contracts namespace, so the file needs that using.

I'm reusing the existing contract type and not defining a new outgoing DTO. The shape is already owned by the control channel, and copying it would risk drift. A test should build the status from a provider whose store holds a couple of apps and assert that the JSON has an "apps" object keyed by name. It should also check the empty case. The Empower side probably needs a look to consume the new field.